Bulk-applying a manual value discount that is a surcharge writes the entered amount straight onto each order item. A surcharge entered as 5 is stored like a plain discount of 5, not as a surcharge. Bulk-entered surcharge values should be stored the same way surcharges are everywhere else, so the item ends up with the correct price.

UpdateDicountValue already declares surchargeQtyFactor as -1, and its comment says surcharges are stored as negative percentages. In the switch, the ValueDiscount case copies ((BulkUpdateApplicableManualValueDiscount)this).ValueDiscount onto the target ApplicableManualValueDiscount unchanged. So a surcharge value skips the sign convention the method says it follows. The fix belongs in that case: read the bulk value once, then assign it times surchargeQtyFactor when IsSurcharge is true, or as-is when it isn't. I'm reusing the existing factor instead of adding another constant. I'll also widen the comment to say that values are negated as well as percentages.

The percentage and special-price cases should keep their current handling. Special prices aren't surcharges. Whether the read side of a value surcharge flips the sign back for display probably needs a look. The test pins down the round trip. It sets up an all-products surcharge discount, sets ValueDiscount to 5 through the bulk presenter and applies it. Then it asserts that the item's ApplicableManualValueDiscount reads back as 5. That only passes if the negated stored value is turned back into what the user entered.